The service class that loads settings, listens for syslog over TCP, TLS and UDP, and handles SNMP traps is hard to read and maintain. Its fields are named `p`, `path` and `last`. Locals are named `userInfo`, `doc2`, `dataBytesd`, `handler1` and `objSyslogRfc5424MsgParser`. Readers are built and never used, and one field is called a socket although it holds a stream. The code should be cleaned so the names say what things hold and the dead code is gone, and the service must behave exactly as before. That includes where it writes its log file and how it parses messages.

The service keeps its state in fields whose names hide their purpose. `p` is the current `Project` that trap and syslog handlers write into. `path` starts as the startup log file, is then overwritten in `LoadSettings` with the `//OTHER/SERVICEPATH` value, and is later used both to open the project and, two directory levels up, to place `servicelog.txt`. `last` records the settings file's last write time, so reloading happens only when the file changes. Inside `LoadSettings` there is also a parameter or local called `path` for the settings file itself. That forces the field to be written `this.path` and makes the two easy to confuse. I want to rename the fields to `project`, `projectPath` and `settingsWriteTime`.

Renaming `p` to `project` collides with the local `Project project = new Project()` in `LoadSettings`. I'll call the local `newProject`, open and ping it when `projectPath` exists, then assign it to the field, in the same order as today. The `File.Exists(path)` check and `settings.Load(path)` keep using the settings path, so dropping `this.` from the field is unambiguous only because the field now has a different name. I need to check every other use, in `ParseMsg`, the timer callback and the trap handlers, so none still point at `p`.

Much of the noise is dead code. In the TLS branch the decrypted key bytes are wrapped in two separate `MemoryStream`/`StreamReader` pairs. One of them feeds `PemReader`. The other is read into `PrKey`, which is never used. I'll keep a single reader over the decrypted bytes. `Enum.Parse(typeof(SslProtocols), "Tls12")` is just `SslProtocols.Tls12`, so I'll pass the enum value directly. The three read callbacks each declare a string, assign it, then pass it to `ParseMsg`, and the trap handler copies `enterprise` into `s` before concatenating. I'll collapse these without changing the strings produced. In the project's `WriteToDevice`, a `logStream` is declared null, never assigned, and closed in a `finally`. That variable and the `finally` can go, and the empty catch stays as it is.

`StateObject.workSocket` is typed `Stream` and holds either a `NetworkStream` or an `SslStream`, never a socket. Renaming it to `workStream` is more accurate, but it touches that class and every callback that casts or closes it. Those are `Read_Callback`, `SSL_Callback` and both setup sites in the listener. The other renames are local: `userInfo` becomes `node` in the four settings getters, the SNMP handlers become `trapV1Handler`, `trapV2Handler` and `informHandler`, `iPEndPoint` becomes `endPoint`, and the parser becomes `parser`.

I'm deliberately not restructuring anything beyond names and dead code. The logic around timer restarts, listener threads and the `logLock` lock in `WriteToLog` stays as it is, so the risk stays confined to naming mistakes the compiler will mostly catch. The one thing the compiler won't catch is reflection. The service tests fetch the private field by the string name `"p"` to hand the loaded project to `Desktop.Use`. That string must become `"project"`, or the test will fail at run time with a null field lookup.

For verification, the existing test is the right anchor. It connects to the TCP listener, stops the service, reads the project out through reflection, and checks that `servicelog.txt` sits two directories above the project path and contains the "Operation is not supported on this platform." message with a `ListenerThread` stack trace. If that passes after the renames, the field lookup, the `projectPath`-derived log location and the listener's error logging are all intact.